The schedule test for `formMountGraphic` creates its own database. It defines the PAZIENT and HOURS tables by hand with a partial column list, then points `MainForm.mainConn` and `splashForm.id_lekar` at that setup. This schema can drift from the real one, so the test may pass against tables the application never uses, or fail for reasons unrelated to the schedule. The test should instead run on the same standard test database and doctor setup that the other tests use. Its visits and expectations should stay as they are.

The test calls `TestEnv.NewDatabase()` and opens a private `FbConnection`. On it, it issues two CREATE TABLE statements: PAZIENT with only an ID column, and HOURS with a handwritten list of ten columns. It inserts one patient and four visits. Three visits belong to doctor 1, on today, today plus two days and today plus nine days. One visit belongs to doctor 2, on today. The test then assigns a fresh `FbConnection` over the same connection string to `MainForm.mainConn` and sets `splashForm.id_lekar` to 1, before it builds the form and finds its `DayView`.

The weak point is the handwritten schema. If `formMountGraphic` or anything it loads touches other columns or tables, this miniature database does not reflect what happens against the real one. Each test that rolls its own schema also repeats the work of wiring up the global connection and the current doctor. The project already has a `DentistDb` helper with `New156()` and a `Lekar` value. I expect that helper builds a database at the real schema level, opens `MainForm.mainConn`, and sets the current doctor, but I need to confirm each of those before relying on it. If all three hold, the manual CREATE statements, the separate connection and the two global assignments can all go.

I will keep the patient and visit inserts and point them at `MainForm.mainConn`. That only works if the helper leaves the connection open, which I have to check. The doctor id in the three "own" visits should come from `DentistDb.Lekar`, not a literal 1, so the data follows whatever doctor the helper sets as current. The foreign visit keeps the literal 2. I must make sure `DentistDb.Lekar` is not 2; otherwise that visit stops being foreign and the expectations change.

The real schema may be stricter than the handmade one. An insert into PAZIENT with only ID could hit NOT NULL columns. The HOURS insert could hit foreign keys, for example on the doctor or the patient, or constraints on HOURS or TIME_PREGLED. The DBNull value for TIME_PREGLED in the second visit also has to be allowed. I need to check these against the real table definitions. I also need to confirm that commands run without an explicit transaction are committed and visible when the form reads through the same connection, as the test now depends on that.

The expectations themselves should not move. The day view still shows only the current doctor's visits on the chosen days. The other doctor's visit on today stays out. The visit nine days ahead appears only once that date is selected. The view reloads when either end of the date range changes. If the test still passes on the shared setup, that confirms the form behaves the same against the real schema.